The GooglePlayManager singleton qualifies its inherited Unity calls as Object.FindObjectOfType, Object.DestroyImmediate and Object.DontDestroyOnLoad. That is noisy and inconsistent with the cleanup under way in the platform managers. It should call them unqualified, with its singleton behaviour left unchanged.

GooglePlayManager derives from SocialCenterManager, which is a MonoBehaviour, so it already inherits FindObjectOfType, DestroyImmediate and DontDestroyOnLoad as static members of UnityEngine.Object. The Object. prefix adds nothing. It also invites confusion with System.Object wherever both namespaces are imported. In the static instance getter, FindObjectOfType<GooglePlayManager>() resolves the same way without the prefix. In Awake, a duplicate instance is still destroyed immediately and returns before anything else runs, and the survivor is still marked DontDestroyOnLoad before platform is set to "android" and base.Awake() runs.

The same cleanup applies to GameCenterManager, which has the identical pattern. I'll edit both so the platform managers stay symmetric. This changes no behaviour, so I don't need a new test. A quick check is enough: a second GooglePlayManager placed in a scene is still destroyed, and the first one still survives a scene load.